When saving the loaded charge-change rows fails, the form shows the error message and then empties the working list. The user loses every row and has to import or key them in again. After a failed save, the rows should stay loaded and the user should be able to fix and retry. After a successful save, the form should behave as it does now.

Today the failure branch shows the "ErrorAlIntentarGuardar" message and then calls listaEntidades.Clear(). The shared tail of the method then casts listaEntidades to a BindingList of VM_CargasCambioRP and binds the rows whose CodigoValidacion is not 1 to gcResultadosDeBusqueda. Because the list is already empty by then, the grid comes up blank and PonerTotales shows nothing. The same tail also disables sbEliminar, sbAnterior and sbEditar no matter what happened. So even if the data survived, the user could not act on it.

The fix has two parts. First, I stop clearing the list on failure. Because the filter and binding run after the branch, the grid then shows the unsaved rows with no other change. Whatever close-time check looks at listaEntidades should probably warn about unsaved rows, but I still need to confirm that. Second, after the shared disabling, when guardo is false I turn sbGuardar, sbEliminar, sbAnterior and sbEditar back on. I prefer this to restructuring the tail into two branches, because the success path stays exactly as it is. The filters stay off in both cases. I also update the comments to match.

A test should force a save failure and check three things: the grid still lists the rows that are not code 1, the totals match those rows, and the four buttons are enabled. A successful save should still leave those buttons disabled.